The ventilation plugin code has accumulated redundant constructs that make simple logic harder to read: an explicit cast on an attribute id, a temporary nullable local used only once, and a ternary that turns a comparison back into the same boolean. Please tidy these up so the code reads plainly, without changing any behaviour.

This is a readability pass with no intended behaviour change. Three spots in this file are noisy. The attribute lookup for `GeometryModelParams` casts 1507 to short. The parameter is probably a short, and a constant that fits converts implicitly, so the cast adds nothing. The temp-database setup copies `airDevice.DatabaseExistent` into a `Nullable<bool>` local only to test `!databaseExistent ?? true`. The dialog helper returns `(result == true) ? true : false`, which is just `result == true`. The same kind of cleanup is being done in related files.

For the nullable check I keep the exact expression and only inline the property. The lifted `!` gives null for a null value, and then `?? true` applies, so null and false both lead to `CreateAirDeviceRecords`, as the existing comment says. I keep that form rather than switching to something like `!= true`, so the reading matches the comment. For the dialog, `result == true` on a nullable bool still treats null as cancelled. A test should cover DatabaseExistent as null, false and true, and dialog results of null, false and true, to pin down that the outcomes do not change.